The invoker partial classes for the BouncyCastle binding interfaces, such as IDigestCalculatorProviderInvoker, are missing their core declaration. The Java registration, the Java.Lang.Object base type, the interface implementation and the handle constructor are all absent. Java instances of these interfaces therefore cannot be wrapped as managed objects. Restore a working invoker for each interface so the binding builds and can call through to Java.

Today IDigestCalculatorProviderInvoker is a bare `partial class` with no attributes, base type or constructor. The other part of the class holds the cached method IDs and their doc comments, and it relies on a `class_ref` field. Nothing in this fragment ties the type to the Java interface org/bouncycastle/operator/DigestCalculatorProvider. Nothing makes it a Java.Lang.Object or an IDigestCalculatorProvider either. Without that, the runtime has no (IntPtr, JniHandleOwnership) constructor to call when it wraps a Java reference. The same gap exists in the sibling invokers for DigestCalculator, ContentSigner, ContentVerifier, MacCalculator, KeyWrapper, RawContentVerifier, FiniteField and Polynomial.

I will use the standard invoker shape here rather than adding ad-hoc members in the other partial. That shape is a Register attribute with DoNotGenerateAcw=true, because these are interfaces with no Java callable wrapper. It also has an internal class that derives from Java.Lang.Object, a static XAPeerMembers backing the JniPeerMembers and ThresholdType overrides, and a constructor. The constructor gets the object's class, promotes it to a global ref in class_ref, and deletes the local ref so local references don't pile up. I still need to check that class_ref is declared in the other partial and that `using` directives exist for JniPeerMembers and JNIEnv. A test should wrap a Java DigestCalculatorProvider and call Get to prove it dispatches.